The filter menu screen carries its own private copy of the code that fetches an app's contributed content. It loads categories with hand-written web-service code that duplicates the branch loader, except that on a failure it never reports back. It also resolves its section through a helper that lives on the web-view page activity. I want the menu to use the shared ways of doing both, so that categories and branches are fetched and sorted identically and the duplication goes away.

Today OnCreate in the filter menu gets its section from WebViewPageActivity.GetPageSection (Intent). That helper reads an "AppSection" JSON extra or a "SectionId" extra. Categories come from a private LoadCategories, which subscribes to GetContribContentItemsCompleted, deserializes each item as a Category, drops nulls, orders by Name and assigns the result to categories. Branches already go through BranchChooseActivity.LoadBranches, which does the same thing for Branch. The one real difference is on error or a null result. LoadBranches hands back an empty list, but LoadCategories just returns and leaves categories as it was.

I'm generalizing the branch loader into a static LoadContrib<T> on BranchChooseActivity. It takes a ContentType and is constrained to ContribContentObject so that Name is available for sorting. Both filter loads then call it with Category and Branch. A failed category load now produces an empty list, which probably behaves like "no categories" in Choose. I still need to check that. The section comes from the shared Section property, and WebViewPageActivity and the contact screen switch to it as well, since GetPageSection is going away. I need to confirm that Section resolves the same two extras in the same order. A test should pin down that categories and branches both arrive sorted by name with nulls dropped, that a failed load yields an empty list, and that a missing section still falls back to a new AppSection.